When the produce item dialog has no recipes to list, the pager button and pager grid still appear, even though there are no pages to switch between. They should be hidden in that case, the same way they are when there is only one page.

The dialog sorts mstRecipes by required level and id, then computes pageCount by integer division by countPerPage. It adds one page when there is a remainder, then creates one pager instance per page. Afterwards it hides pagerButton and pagerGrid only when pagers.Count equals exactly 1. With an empty recipe list the division gives zero, there is no remainder, and no pagers are created. The equality check then fails, so the pager controls stay visible with nothing behind them. The existing comment even records that zero pagers leaves the button showing.

The simplest fix is to widen the check to pagers.Count <= 1, so zero and one page are handled alike. I'll also update the comment to match. I'm not adding a separate empty-list branch, because the existing hide path already does what's needed. A test should check that zero recipes and one page both hide the controls, and that two or more pages still show them.